The command that captures a PCB board image snapshot does not build against the current board-view export wrapper. It reads the result's bytes and data model through member names the result does not seem to expose, and its bare reference to UI for creating the wrapper may resolve to the wrong thing. Its required role level also differs from the sibling schematic operation commands, which are moving to the under-review, cannot-save level. I want this command to build again, keep storing and clearing snapshots exactly as it does today, and be gated at the same role level as its siblings.

Today the command asks UI.CreateBoardViewExportWrapper(pcbImage, dataCore) to render the image from the snapshot library captured when the command ran, not from the active document. It then checks that both ImageBinaryData and DataModel on the result are non-null. If they are, it adds the data model to the project's PcbImageSnap setting model and assigns it to pcbImage.UseSnapImage. Otherwise it clears the image so it never points at a partial snapshot. The wrapper's result probably carries the bytes and the snapshot model as image_bytes and pcb_image_snap_image, so the old member names fail to compile. The bare UI is probably ambiguous between the static import of RenranoModule and a UI namespace reachable from this scope, such as Renrano.Interface.UI.

I plan to spell out Renrano.Interface.RenranoModule.UI at the call site rather than reshuffle the usings. That choice fixes only this one expression and leaves the other UI-related usings untouched. I will switch the reads to the result's actual member names but keep the both-or-nothing check and the else branch. That rule, that a half-filled result never reaches the setting model or UseSnapImage, is what must not change. Once nothing here uses the Renrano.Data.SoapObject and Renrano.Utility.Drawing.Extensions usings, I can drop them.

LimitLevel currently returns UserSchemaLibraryPcb. The sibling operation and detail commands are moving to CannotSaveLimitUnderReview, so I will make this one match. Other commands that still return the old level need a look. A test should check three things: a result with both values set adds one entry to the PcbImageSnap model and sets UseSnapImage; a result missing either value leaves the model untouched and clears the image; and LimitLevel reports the new level.